Several AutoCAD test classes each carry their own copy of the same block of transaction code. In AutomacaoTests, DimensFormsTests, DrawingTests and ObjetoTests, that code creates a block definition, registers the APWR application, appends a block reference with extended data to model space, and returns its handle. Reading the active document's database and reading an entity's XData are duplicated the same way. This repetition makes the tests noisy and easy to get out of step. I want these steps written once, so each test only states the block name and the extended data it needs.

Right now the test method in AutomacaoTests opens the active document's database and starts a transaction inline. Inside it, it creates the "SAUT0005" block definition and adds the APWR reg app if it is missing. It then places a BlockReference at the origin in model space, attaches XData with "0005" and "000501", commits, and keeps the handle. The InsertSymbol helpers in DimensFormsTests and DrawingTests do almost exactly the same steps. The only differences are the block name and the ResultBuffer contents. DrawingTests also opens a transaction just to call GetXDataForApplication on a handle.

I plan to call a shared InsertBlock(name, xdata) that returns the handle, plus Drawing() for the database and XData(handle, app) for reads. These helpers probably live in a common test base or module; I still need to check that AutomacaoTests can reach them.

I won't make the helper cover ObjetoTests' DetailedSymbol case. That case reuses an existing definition, adds layers, registers extra apps and inserts at (5,5). Putting all of that into the common helper would make it more complicated for every other caller.

There is one edge case. The old code always creates a fresh definition with Bt.Add, so a second insert with the same name would fail. InsertBlock should at least keep that behaviour. It must also register APWR, because every caller's XData starts with 1001 "APWR". The AutomacaoTests test should behave the same as before: the returned handle still points to a reference whose APWR XData holds "0005" and "000501", and the frmAmbiente dialog flow still drives from it.